Tapping progress on a work order currently preserves pending and closure data only for the "PrePend" and "PreClose" statuses. The intermediate resolve status should be treated the same way: tapping progress just closes the pop-up and leaves status, pending and closure fields unchanged, so in-progress resolution data is not wiped.

The _progress.OnItemTapped handler checks _incidentViewModel.Status. If the status is neither "PrePend" nor "PreClose", it sets the status to "In Progress" and clears PendingReason, and probably the closure fields after it as well. The resolve flow's intermediate status now seems to be "PreResolve" and no longer "PreClose". An incident in that state therefore does not match the guard, and a progress tap moves it to "In Progress" and drops its data. I'll swap "PreClose" for "PreResolve" both in the condition and in the comment above it, so the two stay in agreement.

"PreClose" also needs a look across the rest of the project. Other handlers and view code that set or compare it should use the same string, or the states will go out of sync. A test should pin down three cases: a progress tap from "PrePend" and from "PreResolve" keeps Status and PendingReason as they were, and a tap from any other status sets "In Progress" and clears the fields.